The client stream bridges each describe the same lifecycle and quality events in their own words. One reports a stream as started, stopped or quality-changed, another as ended, and levels are called Poor in one place and Critical in another. The waterfall bridge also begins in an Idle state that the other bridges do not share. Billing and monitoring consumers need one consistent vocabulary: Started, Stopped and Degraded events, Degraded and Unusable as the bad quality levels, and a new bridge that starts out Stopped. The waterfall bridge should follow this shared model like the FFT, meter and audio RX bridges.

Today the waterfall bridge's Start accepts only the Idle state and throws InvalidOperationException otherwise. StopAsync returns early only from Idle, so calling it on a Stopped or Failed bridge reports StreamStopped again. Start fires StreamStarted without awaiting it. CheckQualityAsync stores every level change but emits StreamQualityChanged only on a move into Degraded or Poor. The other bridges do the same things under different names: StreamQualityDegraded or QualityChanged for quality, StreamEnded for the audio stop, Critical for the worst level, and Configured for the initial state.

The trouble is not how any one bridge behaves. It is that the shared RxMediaEventType, RxStreamQualityLevel and the bridge state enums are being brought down to one set of names: Started, Stopped and Degraded for events, Unusable for the worst level, and Stopped as the state a new bridge starts in. Once that happens, the old member names stop compiling, so the waterfall bridge has to move with the rest. I could keep the old names as aliases, or translate them in the billing layer. But that would leave two vocabularies alive and let consumers keep telling apart events that mean the same thing. A single clean rename is clearer.

So in the waterfall bridge, Start checks for Stopped instead of Idle, and StopAsync skips Stopped instead of Idle. The started, stopped and quality events become Started, Stopped and Degraded, and the quality condition uses Unusable instead of Poor. I also update the class summary and the inline comments so they describe the Stopped → Starting → Running → Stopping → Stopped cycle and the new event names. The ordering stays as it is: the stop event goes out before cancellation, and cancellation comes before the sockets are disposed.

The edge cases come from Stopped now doing double duty. It is the initial state and also, probably, the state StopAsync ends in. StopAsync on a never-started bridge still does nothing, as it did with Idle. A Failed bridge still runs the stop path and emits another Stopped event. What needs a closer look is Start after a full stop. The old guard rejected that case explicitly. Under the new guard, the comment only names Failed as non-restartable, so I need to check what state StopAsync leaves behind and whether the cancelled token source and disposed sockets could be reached again. The Unusable mapping also has to line up with the thresholds DetermineLevel uses, since Poor and Critical are merging into one level.

Tests should pin down several things. A freshly built bridge starts without throwing. A second Start throws. StopAsync on an unstarted bridge emits no event. A normal run emits Started and then Stopped. Moves into Degraded and into Unusable each emit one Degraded event. A recovery to a better level emits nothing. Any test or consumer that matches on the old event or level names also has to be updated.